When exporting a planning solution fails, the exception is silently swallowed, so nothing is logged and the user gets no indication that anything went wrong. Export failures should be reported and logged the same way other server errors in the client are.

The export method in this routing service wraps the server call in a try block. On success it starts a polling job with the returned value. Any exception lands in an empty catch (Exception) block, so the method just returns whatever result holds and the failure vanishes. The constructor already receives an ICustomLogger, but it only passes it to the base class and keeps no reference of its own, so the catch block has nothing to log with.

I'll keep the logger in a private readonly field and pass it to ServiceTool.HandleServerException. That helper is probably the shared way server errors get logged and shown elsewhere. I'll tag the call as "IRoutingService.ExportPlanningSolution" and set the final flag to true, which probably makes it notify the user. I'm not rethrowing, because callers already handle whatever result comes back. A test should force the export call to throw, then check that the logger is called and that the method still returns without starting polling.